Shipment weights that arrive with a decimal point, such as "16.5" ounces, are silently recorded as a weight of 0. This affects both places where incoming plugin weight is read. Fractional weights should be kept, stored in tenths of an ounce, with any finer fraction rounded up. Separately, an order with no mail class should not crash the Open and Distribute check. It should just leave that option off.

Today the incoming weight string is parsed with Convert.ToInt32 and multiplied by 10 to get tenths of an ounce. Any decimal value makes that conversion throw, and the surrounding catch leaves unadjustedWeight at 0, so a "16.5" shipment loses its weight entirely. The existing comment even records this behaviour. The same expression appears again further down, so both call sites need the same fix. I'll parse with Convert.ToDecimal, multiply by 10, and take Math.Ceiling before casting to int. Decimal rather than double avoids binary representation noise: 16.5 × 10 should be exactly 165, and a double could push a clean value over an integer and round it up wrongly. Ceiling rather than rounding to nearest matters because under-reporting a weight is the costly direction for postage. Truly non-numeric input still throws into the existing catch, which I leave alone.

The Open and Distribute condition dereferences orderRecord.MailClass without checking it, and a comment only warns that it must not be null. Adding a null check second in the chain, right after the profile default, makes a missing class simply fail the condition. Tests should pin down "16" giving 160, "16.5" giving 165, "16.51" giving 166, and that a null MailClass leaves Open and Distribute off without an exception.